Callers of AssetManager.LoadBundle can't tell whether a bundle actually loaded. The callback always receives an empty string, even when loading fails. Separately, a bundle requested in mixed case is not found after loading. Errors should reach callers, and bundle names should match regardless of letter case.

Right now LoadBundle starts LoadBundleAsync and wraps its callback. The wrapper ignores the string the load produces and, whenever cb is not null, calls cb(string.Empty). The old comment even admits that an error is swallowed. As a result, no caller can react to a failed load. The simplest fix is to forward s unchanged. I'll also update the comment so it says "error" means failure and an empty string means success. That is probably what LoadBundleAsync reports, though I should check its failure paths to confirm the exact value. I also need to look at existing callers, since any that treat a non-empty string as something other than an error would now behave differently.

The second problem sits in the method around the later hunk, which receives a bundleId. LoadBundleAsync stores bundles under lower-case names. If I lower-case bundleId there, right after the useBundles check, lookups match however the caller spells the name. The alternative is case-insensitive comparisons at each lookup, but that spreads the change across every lookup. A test should check two things: a failed load passes "error" to the callback, and a mixed-case bundleId resolves to the bundle that was loaded.